The connecter's error-handler delegate is moving out of the CalreTo.SummonRoad namespace to the global scope, and the PZData namespace goes away. The API test scene must keep compiling and keep wiring the connection manager's default error handler into the connecter.

Right now the test scene imports CalreTo.SummonRoad.PZData and builds the connecter's ErrorHandler as a CalreTo.SummonRoad.RpcoderErrorHandler that wraps dataContainer.Cm.defaultErrorHandler. RpcoderErrorHandler is now declared in a shared file as a global delegate with the signature errorType, message, targetScene, errorData. Because of that, the fully qualified name no longer resolves. The PZData using probably no longer points at anything either. So I drop that using and write plain RpcoderErrorHandler. The other callers, such as LotoMenuKiller, are being changed the same way. I keep the explicit delegate construction instead of assigning the method group. That keeps the edit small and matches how RunGachaError builds its handler.

It still needs a look whether the plain name could clash with any leftover type in CalreTo.SummonRoad, since that using stays. A compile check is the main test. After it, the scene should start a connection with Connecting set to true, and a forced error should still reach defaultErrorHandler.